The selection list form in DAL carries a public static hook that tests set so the list is answered without showing a window. Production code thus holds a test-only switch, and every test class has to clear it in Dispose or try/finally, or a stale answer leaks into later tests. Under test the real dialog, including its confirm and Esc handling, never runs. I want the form free of this seam, tests that answer the actual dialog the way a user would, and picker state reset automatically at the start of every test.

Right now frmSelectList declares `public static Func<DataTable, bool> AutoSelect`. After clearing the "选择" column, the selection routine checks it. If it is set, the table goes to that delegate and its return value becomes bOK. Otherwise it builds the form, places it at x, y when both are non-negative, and takes bOK from ShowDialog() == DialogResult.OK. The tests set AutoSelect before clicking a button and reset it to null, either in an IDisposable.Dispose on the test class or in try/finally blocks around each click.

That bookkeeping is the problem. It is a global static inside a shipped assembly, and one forgotten reset makes a later picker answer itself. Because the delegate replaces ShowDialog, the OK/Esc path of the real form is never exercised. So I want to delete AutoSelect and leave the routine always showing the dialog.

Tests still need to answer it. The Ui helper already opens forms, gets controls and clicks. I'll give it a way to arm an answer with the same shape as before: a function that ticks rows in the offered table and returns true to confirm or false to cancel. Probably it works by catching the selection form when it appears, running the callback on its table, and closing it as OK or as Esc. I'll also give Ui a per-test start that does what TestDb.Fresh did and clears any armed answer. That removes both the Dispose methods and the finally blocks.

I considered keeping the hook internal, or wrapping it in a disposable scope. Either way the seam would stay in production and the real dialog would still be skipped, so I'm not doing that.

A few cases matter. Returning false must still produce an empty result and leave targets untouched. The Esc checks on the warehouse textbox and the material grid row depend on that, as does an empty oBillSelectColl after Refresh returns false. Arming a second answer in the same test must replace the first, since the cancel step in the picker test re-arms after a confirm. The answer has to be armed before the click that opens the list. Rows are still reset to false before the form shows, so the callback sees a clean column.

Every test file that touches AutoSelect has to switch: the BLL picker tests, the DAL view and picker tests, the source-bill Pick and PickAll helpers, the virtual stock-out warehouse test and the barcode inventory pick. Their TestDb.Fresh calls become the new start. The existing assertions are what should pin the behaviour down: picked ID and name land in the right place, Esc changes nothing, only matching rows are offered, and fully used source lines are left out.